The data-access classes in VELMEDOR.DINServerObject can only be driven through OLE DB. Their UpdateTable, DeleteTable and IsExists overrides, and UpdateAD02KAKM here, only accept OleDbConnection and OleDbTransaction. We want these operations to work with any ADO.NET provider's connection and transaction, so the server objects are no longer tied to OLE DB and can run against other database drivers.

Right now every server object overrides UpdateTable, DeleteTable and IsExists with signatures typed as OleDbConnection and OleDbTransaction. In this class, UpdateAD02KAKM takes the same pair. Because these are overrides, the base class declarations decide the parameter types. So the base class probably has to switch to the provider-neutral System.Data.Common types, and every derived class has to follow or it won't compile. That explains why the sibling classes change in the same way. I'll widen the parameters to DbConnection and DbTransaction and add the System.Data.Common using. I'll keep System.Data.OleDb for now, since the method bodies may still build OleDb-specific commands or parameters.

Widening is better than adding parallel overloads because it keeps one code path, and callers that pass OleDb objects still work since those derive from the Db base types. The risk is in the bodies. Anything that assigns connection or transaction to an OleDbCommand property, or calls OleDb-only members, now needs a cast or a switch to CreateCommand and DbParameter. I still need to check those bodies, the helper that consumes NCArrayList parameters, and the base class. A test should run UpdateTable, IsExists and DeleteTable with a plain OleDb connection and check the results are unchanged. That includes the false return UpdateAD02KAKM gives when nothing is inserted.